The start-path tests and the administrator tests each build their own temporary program root: an empty entry exe and an AppDomain to run code in it. The same setup also lives in the shared test base class. The copies already differ in small ways, and any fix has to be made in three places. The start-path tests should run on the shared test root like the other test classes. They still need to simulate several program starts within one test, with the program's static state (ObvezaLog, UarmCfg, ObvezaSign) fresh each time, as in a new process.

Today StartTests is IDisposable and does its own setup. It makes a temp root named "start_" plus a Guid. In that root's Bin it emits an empty start.exe with a Main that only returns. For every step, Start creates a new AppDomain whose ApplicationBase is the test assembly's directory, runs start.exe in it so the entry assembly points at the temp root, and passes the step through SetData and DoCallBack. It then unloads the domain. RunStep rewraps exceptions as a plain Exception carrying the text, because xunit's exceptions cannot cross domains. AdminTests holds an almost identical copy, except that it keeps one domain for the whole test and copies out/Bin into the root's Bin. TestRoot already does the same work once, and probably offers a Run that AdminTests can rely on; I want to confirm that before deleting its own.

Only one thing keeps StartTests off TestRoot. TestRoot creates its single domain in the constructor and holds it in a readonly field, while LogRecoveryCheckFindsAChangedAndThenAMissingLogFile needs three separate starts. I will give TestRoot a protected StartAnew. It unloads the current domain if there is one, then creates a new domain on the same root and runs start.exe in it. The constructor will call StartAnew instead of building the domain inline, so the domain field can no longer be readonly. The ApplicationBase becomes the directory of TestRoot's own assembly, which is the same test bin as before. StartTests also reads files under Path.Combine(root, "Log"), so root has to become protected. The root name loses its "start_" and "admin_" prefixes and becomes a bare Guid, which does not matter to the tests.

I considered keeping the per-step domain model and moving Start/RunStep into the base. I prefer the explicit StartAnew. Most tests want one start, and AdminTests wants its single domain kept alive across several Runs. Making a restart visible in the test text, as Run, StartAnew, Run, says exactly where a new process would begin. The two integrity-report tests become a single Run each in the domain the constructor started.

There are edge cases to watch. Under the old model the domain was unloaded before the test corrupted or deleted the log file. Now the first domain is still alive while the test flips a byte in the log and writes it back, and StartAnew only comes afterwards. This works only if WriteLog really closes the log before it returns, which its summary says ("then ends"); I should confirm that no handle stays open. The root's Bin is also no longer just start.exe. If TestRoot copies out/Bin as AdminTests did, the start tests now run with those files present, which is probably closer to a real install but worth a glance. TestRoot's Dispose has to unload whatever domain is current after any number of StartAnew calls, and it needs a look to see that it does.

Besides StartTests, AdminTests drops its constructor, Dispose, Run and RunJob and derives from TestRoot. Both files drop their System.Reflection and System.Reflection.Emit usings, and both class summaries need rewording.

The existing tests cover the change. The log-recovery test must still find damage after a changed file and again after a deleted file, each in a freshly started domain. If StartAnew left state in place, the check would likely see a cached log and fail. The two integrity-report tests and all the AdminTests must pass unchanged on the shared base.